Bricks behave wrongly in two ways. A brick that survives blast damage ignores every later bomb blast until the ball hits it directly. A bomb hit by the ball can also be caught again by its own chain reaction. Separately, sliding bricks stall: they move only on every other slide tick and stop one step above the floor instead of reaching it. Overlapping blasts from a single hit should still damage a brick only once. Later blasts should damage it again, and sliding bricks should descend steadily all the way to the bottom.

Right now ExplodeBrick guards on isBrickExploded, and the only place that clears the flag is the below-threshold branch of CheckIfObstacleDestroyed, which runs on a regular hit. So a brick that has been blasted stays immune to every later explosion until the ball touches it. The bomb branch of the hit handler also never marks the bomb itself as exploded, so a chain that loops back can probably blast it a second time. My view is that the blasts of one hit all resolve within a single frame. So instead of tying the reset to hits, I'll clear the flag in Update, set it when a bomb is hit, and drop the clearing from CheckIfObstacleDestroyed. Then overlapping areas still count once per hit, and the next frame's explosions can land again. EndlessLevelBrickManager needs the same treatment, so I'm changing it in step, and the doc comments have to describe the per-frame reset.

The sliding coroutine has two faults. It breaks when dest is at or below -0.975, but dest gets clamped there before the final tween. The loop therefore exits one step early and the brick never reaches the bottom. It also computes the next dest from transform.localPosition.y right after starting DOLocalMoveY, while the brick hasn't moved yet. That repeats the same target, so the brick advances only every other tick. I'll break on the actual local y and step dest down by brickWidth from the previous target. FireBrick's coroutine has the identical pattern and gets the same fix. A brick blocked by a collider keeps looping as before, and one that starts at the floor exits immediately.

Tests should cover three things. First, two bombs triggered in separate frames both damage a surviving brick. Second, overlapping blasts in one frame damage it once. Third, a sliding brick moves one width per tick and ends exactly at -0.975.